Several model types, CurrentFieldRow among them, hash by a per-instance id while their Equals compares values. As a result, two objects that compare equal can hash differently. That breaks hash-based collections and lookups, which rely on equal objects producing equal hash codes. Equal instances should always hash alike.

Right now CurrentFieldRow returns a per-instance id from UniqueIdService as its hash code, and its summary justifies this as keeping rows stable as dictionary keys after edits. Equals, however, compares Current and Field within a tolerance. So two rows that compare equal almost always produce different hashes, which violates the Equals/GetHashCode contract. Hashing the values directly is not an option: the values are mutable, and because tolerance-based equality is not transitive, no value-derived hash can guarantee that equal rows hash alike. A constant per type is the only choice that keeps the contract, so I return typeof(CurrentFieldRow).GetHashCode(). Dictionaries and sets keyed on rows will degrade to linear lookups, which I accept.

The same pattern needs fixing in CurrentFieldTable, MagnetPowerSupplySettings, Ls625Segment, FieldRampParameter and FieldRampParameters, and I update their comments the same way. The hashCode field stays in place, with its comment reworded. Whether anything else reads that field probably still needs a look. A test should pin down two things: two rows whose values differ but still fall within tolerance return the same hash code, and a row's hash code is unchanged after its values are edited.